The connector task editor UI no longer builds against the current engine and the shared design-time libraries. The engine's workflow variable kinds are now called Simple, Record and Table instead of SimpleVariable, RecordVariable and TableVariable. The types this editor relies on also now come from the connector service code rather than the old shared data contracts. The editor should compile again and keep handing the workflow's simple, record and table variables to a connector's task editor exactly as it does today.

Today the conversion from an engine variable to the design-time model switches on vv.Type using the old member names SimpleVariable, RecordVariable and TableVariable. It builds SimpleWorkflowVariable, RecordWorkflowVariable or TableWorkflowVariable, recursing through ComplexContents.Members for records and tables. Any other kind falls through to the default branch. The enum members on WorkflowVariable.VariableType have probably been renamed to Simple, Record and Table, so these case labels no longer resolve. I rename them and leave the recursion and the default branch as they are. I still need to check the rest of the file for other uses of the old names.

The file also imports Elberix.Connector.Shared.DataContracts, and that namespace no longer carries what the editor needs. The types now live in ElbeRix.Flow.Connector.ConnectorService, so I swap that import. With both that namespace and Elberix.Connector.Shared.DesignTime.Model imported, an unqualified VariableType probably becomes ambiguous. The one the editor means is the design-time model enum, which StateChangeRequest.RootOutputType carries back from the editor process. I could fully qualify every use, but a single using alias pins the name once and keeps the existing code readable.

A test should pin the mapping. A simple variable should come out as SimpleWorkflowVariable with its name. A record and a table should come out with the right wrapper type and their member children converted recursively, including nested records. Any other kind should still take the default path. It is also worth checking that a state change from the editor arrives with RootOutputType typed as the design-time VariableType.